Saving a file can crash the whole application. If the write to the save path fails, for example because the location is unwritable or the file is locked, the error goes unhandled and the process ends. A failed save should be reported while the program keeps running, and the file handle should always be released.

Save_File splits the data on '%' and opens a StreamWriter on savePath, replacing any existing file. It writes every piece except the last one, then flushes and closes. Nothing catches errors. As the task says, an uncaught exception here ends the process, so a bad path, a denied permission or a locked file kills the application. A failure partway through the loop also leaves the writer open, because Close is never reached.

I will put the writer in a using block so it is disposed on every path. I will keep the explicit Flush and Close, which are harmless, and wrap the whole thing in a try/catch that writes the exception to the console. I am not adding a retry or a user prompt, because the method's caller and threading would need a closer look first. The rule of skipping the last piece stays as it is. A test should point savePath at an unwritable location and check that no exception escapes. It should also check that a normal save still writes every piece but the last, one per line.